Items added to the scrolling item list after its form has auto-scaled to a larger font keep their design-time size. They look cramped and out of proportion next to the rest of the form. This shows up in the query form, which now sets a larger auto-scale base. Items added at runtime at either end of the list should come out the same size, scaled, as the list's existing contents.

Today the list control keeps its own child Panel, myStack, and an ArrayList of item controls. The method that adds an item at the end and the one that inserts at index 0 both put the control into myControls and myStack and then call LayoutItems. When the form scales for its font, WinForms scales the list and whatever children it has at that moment. Items added later have missed that pass, so they stay at unscaled size. I'll track the total scale factor in a SizeF field that starts at 1,1. I'll update it in both ScaleControl and the older ScaleCore, because which one runs probably depends on whether the form uses AutoScaleBaseSize or AutoScaleMode, and frmQuery now sets AutoScaleBaseSize. I'll multiply rather than assign, so that repeated scalings add up.

Both add paths then call control.Scale(myScale) after parenting and before LayoutItems, so layout sees the final size. A factor of 1,1 leaves items untouched on unscaled forms. I'd rather not scale each item by hand on every add, since tracking the factor in the scaling overrides keeps it in step with WinForms. A test should add an item after the form scales and check that its size equals the design size times the factor, for both add paths. It should also confirm that items present before scaling are not scaled twice.